Throughout the game client's networking code, outgoing protocol messages are held in variables named "jalvonor", and every message type exposes its ID through a property called "jalvonorID". The name means nothing, so readers cannot tell at a glance that these are messages being built and sent to the server. This slows down everyone working on character, skill, bot and login code. Please replace this naming with a plain, conventional one for message objects and their ID property, everywhere it appears. No behaviour should change: the same messages, IDs and field values go out.

This class builds several server requests the same way. It creates a message object in a local called jalvonor, fills its fields, and calls SingleInstance<TCPConnection>.instance.Send(jalvonor.jalvonorID, jalvonor). The shield-end handler does this with ReqBuffHurtResultMessage. RequestExitPersonState does it with ReqCancelFightStateMessage. The navmesh snap-and-report method does it with ModifyRequest, and RequestSynPosition with TransmitMapPositionRequest. ReqTransmitMapPosition already uses a clear local name, req, but still reads req.jalvonorID. There is also a private field, jalvonorReportValidNavArea, that holds a ValidNavAreaRequest. The odd word is unclear, and it is the only thing making this code harder to read than it needs to be.

The fix is a straight rename. Locals become msg, the field becomes msgReportValidNavArea, and the ID property becomes msgID. The other senders in the project use the same convention: m_msg and m_hurtMsg in the skill code, hurtMsg in the bot code, and deleteMsg in the login UI code. The UI handler parameter for ResDeletePlayerMessage also becomes msg. I considered two narrower options. One was renaming only the locals and leaving jalvonorID alone. That leaves the confusing word at every Send call, which is where readers look. The other was adding an alias property next to the old one. That gives two names for the same value and invites drift. A full rename keeps one obvious name.

The property rename is not local to this file. msgID has to exist on every message type that callers read it from, here and in the skill, bot and login UI code. Those types are probably shared or generated message classes, so the definition, and whatever produces it, still needs a look. Otherwise a regeneration could bring the old name back. Every call site across the project must move at the same time, or the build breaks. I also need to check for anything that refers to the property or field by string, such as reflection or name-based serialization. That would break silently rather than at compile time. The private field msgReportValidNavArea needs all its uses in this class updated too.

Behaviour must stay the same, and the lines make this straightforward to hold to. I am only renaming, so every message keeps the same fields and the same values. The shield handler still collects IDs within 5 units and sets state to Person_State.SHIELD. The snap method still samples the navmesh within 10 units and sends the same vector as both position and targetPosition. Call sites keep their current form: some pass the ID cast to int and some pass it directly. The login delete path sends with MID.ReqDeletePlayer rather than the property, and keeps doing so.

Some comments describe behaviour I must not change under cover of a rename. The skill code says its reused messages and vectors must not be held across casts. The bot code says its shared hurt message is overwritten by each delayed send. Those names change, but the reuse patterns are untouched. Fixing them would be a separate change.

For verification, the main check is that the project compiles with no remaining references to the old name in code or in generated message definitions. Beyond that, a test should pin down that sending one of these requests produces the same message ID and the same serialized payload as before. The ModifyRequest from the snap path and the ReqBuffHurtResultMessage target list are good cases, because the rename touches many of their field assignments.